In the entry editor, typing into the value, text or comment box while no entry is selected in the list still writes into the entries collection, using whatever index was last current, and marks the resource dirty. This can silently overwrite an unrelated entry or fail outright. Edits should only be stored when an entry is actually selected.

The three TextChanged handlers for txtValue, txtText and txtComment each write straight into fcns.Entries[curEntry] and set fcns.IsDirty, guarded only by flagInitialize and flagChangeList. The value handler also skips a lone "-" and anything float.TryParse rejects. Nothing checks that lvEntries has a selection. When the list has nothing selected, for example after a deselect or removal, curEntry may be stale or out of range. A keystroke then changes the wrong record and sets the dirty flag for a change the user never meant to make, or throws before the dirty flag is reached.

The fix is to add the same guard to all three handlers: lvEntries.SelectedIndices.Count > 0, checked alongside the existing flags. This is simpler than trying to keep curEntry valid at every place the selection can drop. It also covers every route into these handlers at once. It is probably worth checking separately whether the text boxes are cleared or disabled when nothing is selected, but that is a separate change. A test should pin down that with no selection, editing any of the three boxes leaves every entry unchanged and IsDirty unset, while edits with a selected entry still apply.